The custom text box control leaks a GDI Graphics object every time it handles a WM_PAINT message. It can also fail to rebuild its off-screen buffer when that buffer is missing even though the size has not changed. Repainting should stay stable over long sessions without exhausting graphics resources.

After base.WndProc handles WM_PAINT, the override creates a Graphics with Graphics.FromHwnd(m.HWnd), wraps it in a PaintEventArgs and passes it to OnPaint. Nothing ever disposes it, so every paint leaves a device context to the finalizer. In a control that repaints often, that probably builds up enough to cause GDI handle exhaustion or slowdowns. I'll create the Graphics in a using block around the OnPaint call. Disposing the PaintEventArgs instead doesn't fit, because it doesn't own a Graphics we hand it.

Separately, UpdateBufferedGraphics only rebuilds when _oldRect differs from ClientRectangle. If _bufferedGraphics is null, for example after DisposeBufferedGraphics runs elsewhere or when the first rect happens to match, the paint code would use a null buffer. I'll add a null check to that condition. A test should repaint many times and check that the GDI handle count holds steady. It should also dispose the buffer, paint without resizing, and confirm that painting still works.